The UI screen identifiers are spelled several different ways across the client. The network handlers, the tutorial popup and the player profile each use their own prefix or casing for the same screen, and one waiting-room name is even misspelled. Because of this the code no longer agrees with the one screen enum the UI manager uses, and the client does not build cleanly. Every reference should point at the enum's current member for the intended screen. Clan, season, profile, matching and lobby flows must behave exactly as before, opening and closing the same screens as today.

This part of BSM_NetClient reacts to clan, season and profile packets by showing, hiding or updating screens through XUIManager, keyed by TypeDefine.UI_CODE. Right now it uses names like UI_LOBBY, UI_SOCIAL_CLAN_INFO, UI_SOCIAL_CLAN_SEARCH, UI_SEASON_REWARD_POPUP, UI_SEASON_OPEN_POPUP, UI_PLAYER_PROFILE, UI_MATCHING_WAITING and UI_MATCHING_GROUP. Other files name the same screens differently: another partial of this class uses UI_MATCHING and UI_MATCHING_WATING, the tutorial popup uses XUI_LOBBY and XUI_INVENTORY, and XUIPlayerProfile uses LOBBY, PLAYER_PROFILE and POPUP_ICON_SELECT. These cannot all match one enum. The cause is drift, not a logic error.

The fix is to settle on the enum's current members and point every call site at them: Lobby, SocialClanInfo, Social, SeasonReward, SeasonOpen, PlayerProfile, WaitingRoom and Group. I also update the other partial, the tutorial popup and the profile screen at the same time. I considered adding old names as enum aliases so the callers could stay as they are. That would keep several spellings alive for the same value, and this mess would come back. A single set of names is easier to keep correct.

Some mappings are not one-to-one, and I need to check them. The clan-search screen has no code of its own now. What the code called UI_SOCIAL_CLAN_SEARCH is the Social screen, so the clan-list handler becomes "if Social is not visible, hide Lobby and show Social". The deported-clan handler closes clan screens only when SocialClanInfo or Social is visible. With Social as the whole social screen, being on a non-clan social tab probably also triggers the return to the lobby. That should be harmless, but I want to look at how XUISocial lays out its tabs. UI_MATCHING and UI_MATCHING_GROUP both become Group, and both are cast to XUIMatching_Group, which fits. The misspelled UI_MATCHING_WATING and UI_MATCHING_WAITING both become WaitingRoom, cast to XUIMatching_Waiting. In the tutorial, XUI_ACCOUNT_LEVELUP maps to PopupExpUp and XUI_RESULT to OutgameResult. The names are less obvious there, so I check that the cast types XUIAccountLevelUp and XUIResult really belong to those codes.

XUIPlayerProfile.exitUI matters as well. Its default and its reset in Initialize both become Lobby, and OnClickClose compares against Lobby. The handler here also assigns Lobby, so the "return to lobby" branch stays the one that is taken. If any one of those sites used a different member, closing the profile would fall into the generic GetUIUnit branch instead. The close guard against the icon picker now checks SelectBadge, and I confirm that is the picker's code.

Further files outside these also reference the screen codes, so I search the whole project for every UI_CODE use. No old spelling may survive anywhere, including prefab or table data that might map names to screens. If any data stores the enum by name rather than by value, renaming could break lookups at runtime, and that needs a look.

For verification, the build compiling is the first check. Beyond that, a test should pin down the routing. Receiving a clan list while Social is hidden should hide Lobby and show Social. A deportation while a social screen is open should close SocialClanInfo and Social and show Lobby, but do nothing while neither is visible. Closing the profile with the default exitUI should show Lobby again. The waiting-room ready and preset handlers should still reach the XUIMatching_Waiting instance.